The instrument's ABRIS measurement delivers EEG blocks in microvolts, but the ABRIS test logic treats those values as raw samples in tenths of a microvolt. As a result, noise judgement, electrode-off detection and the EEG graph run on the wrong scale. Fresh instrument data should be judged and displayed at its true amplitude.

Today Measurement_Eeg passes the instrument's sample array straight into RawData. RawData compares each block's peak against the noise limit and against a too-little-signal threshold for an electrode-off state. Its limits are built for raw samples, tenths of a microvolt, while the measurement reports microvolts. So every value reaching it is ten times too small, and a normal EEG probably reads as an electrode off. I'll convert once, at the boundary in Measurement_Eeg: multiply by a public constant, RawPerMicrovolt = 10, and rename the parameter to microvolts. Rescaling the limits instead would spread the unit change through the module's constants and displays. Keeping one conversion point leaves everything downstream in raw units.

The constant is public because the main UI's graph has to undo the conversion. That graph spans -50 to 50 µV and currently scales by maxDspPreValue. It should divide by TestManager.RawPerMicrovolt instead. The simulator's EEG needs realistic microvolt blocks, with more samples per block and a larger amplitude. A test should check that a simulated block of about 80 µV is judged OK, that a near-flat block still reports electrode off, and that the graph shows the original microvolt values.